In the building creator, the step "take a copy of this prefab from the object pool, or instantiate a new one if the pool has none, then give it the prefab's name" is written out three times: for the building itself, for the roof a pooled building gets back, and for items attached to a building. The three copies can drift apart. If one of them ever skips the renaming, the pool takes that object back under the wrong name. I want one shared path for this, with the same behaviour everywhere it is used.

Each of the three sites asks TG_ObjectPooler.instance.GetGameObject for the prefab's name. If that returns null, it calls Instantiate on the prefab. Then it sets the object's name to prefab.name. The renaming matters because the pool keys returned objects by name, and Instantiate adds "(Clone)" to the name. The three copies match today, but only because they were copied by hand. The roof case is the most awkward: it assigns straight into organizer.roof and repeats that field four times.

I'll move the lookup, the fallback and the renaming into one small private static helper that returns the object. AttachToBuilding is already static and has to call it, so the helper must be static too, and Instantiate is reachable from a static context here. I'm keeping the helper narrow on purpose. AttachToBuilding still sets rotation and scale before parenting and passes worldPositionStays true. The roof is still parented with false. The building's own placement stays where it is. If I folded parenting or transform setup into the helper, I would have to pick one convention for the two parenting calls, and they differ.

Behaviour should not change. The roof is still refetched only when organizer.roof's parent is not the building. It is still taken from the prefab's TG_BuildingOrganizer.roof, and it still goes to the pool under that roof prefab's name. A test should check three things. A pooled building that lost its roof gets a roof named exactly after the roof prefab, with no "(Clone)". A fresh building or attached item made when the pool is empty also carries the prefab name. Returning any of these objects to the pool and fetching it again gives back the same instance.